The server run tests turn the log into an ordered list of "process:step" pairs for the lines that ran, and this parsing is written out in more than one place. Another test class has its own private copy of the same regex loop. A new GoToAndDo run test is also coming. All these tests should read the run order from the log in one shared way, so they cannot drift apart.

Right now the first test in ServerRunTests builds an ArrayList inline. It matches "Program process (\d+) step (\d+): " against the log text, joins the two groups with a colon, and compares the ArrayList's ToArray(typeof(string)) result against the expected string array. A different test class has a private Steps() that runs the identical regex over NewLog() and casts the result to string[]. It is the same logic twice, and a third test that checks which steps a GoToAndDo jumps over will probably need it too.

I'll put the loop in an internal static Steps(string log) on ServerRunTests that returns string[]. This fits beside NextMinute and Line, which the other test classes already call as shared helpers. The function takes the log text as input instead of reading a log itself. That way callers can pass in whatever slice they have, such as the whole server output or only NewLog() since the test began. The inline assertion then simply compares against Steps(text). The other class's private Steps() can keep its name and delegate to ServerRunTests.Steps(NewLog()). Nothing changes in behaviour: the same pattern, the same "process:step" format, the same order as found in the log. The existing expectation, "3:3" through "1:5", should still pass unchanged, and that is the check that this helper is correct.